The grid manager casts every spawned object with `as GameObject`, even though the originals are already GameObjects and Unity's Instantiate hands back the same type it is given. There are dozens of these casts across setup, the grid builders, the topic headers and the two submit coroutines. They add noise, hide the actual types, and would quietly produce null instead of a compile error if a field's type ever changed. Please remove the redundant casts throughout the class while keeping runtime behaviour exactly the same: the same objects spawned at the same positions with the same rotations.

Every Instantiate call in DecimalGridManager ends in `as GameObject`. That covers the setup block that creates m_bj, m_cube1, m_cube2, m_cubeL1, m_cubeL2, m_L, m_text, m_empty, m_grade, m_decimals, m_symbol and m_equal from their prefab fields. It also covers the per-cell clones in the hundred-cell and ten-bar grid builders and their list-based variants, the heads in InitTopicGrade and InitTopicDecimals, the text copies in Submit and Submit2, and the filled-cell loops that run for denominators "10" and "100". At runtime each cast is a no-op: the clone of a GameObject is a GameObject, so `as` just returns the same reference.

These casts are left over from the older non-generic Instantiate, which returns UnityEngine.Object. When the argument is a GameObject, the generic overload resolves and returns GameObject directly, so the cast does nothing. The real cost is readability and a weak failure mode. If a field were ever retyped, `as` would turn a type mismatch into a null, and the bug would surface far away as a NullReferenceException. Without the cast, the same mismatch becomes a compile error at the call site.

The fix is to drop the cast and rely on type inference. I considered writing Instantiate<GameObject>(...) explicitly, but that is no clearer and only adds noise of a different kind. The one thing I must check first is the declared type of every field passed in. If any of them, for example m_bjPrefabs or m_textPrefabs, is declared as UnityEngine.Object rather than GameObject, inference picks T = Object. Assigning that to a GameObject variable or field would then fail to compile. I will look at the field declarations and adjust the fields, not the call sites, if any are loosely typed. The instance fields such as m_cube1 and m_empty are already used as GameObjects, through GetComponent on them and their children, so they are probably declared that way.

I will not change positions, rotations or arguments anywhere. The Vector2(100f, 100f) off-screen spawn points, the Vector2(0f, 0f) origin for m_empty, Quaternion.identity in the submit coroutines and the Quaternion.Euler(0, 0, 0) rotations all stay as they are. The calls that only take an original keep that shape. The Chinese trailing comments stay attached to their lines. The repetitive switch cases that build cube pairs are tempting to fold together, but that is a separate refactor. Here I only want the cast cleanup, so the behaviour is trivially the same.

On edge cases, a null prefab behaves identically before and after. Instantiate throws on a null original either way, so `as` never got the chance to mask anything. Since the inferred return type equals the declared type in every case, no conversion is lost, and there is no ambiguity between overloads taking a Vector2 position and a Quaternion. Vector2 converts implicitly to Vector3, exactly as it did before.

No other files need changing. Verification is mainly that the project compiles cleanly after the edit. After that, I will do a manual or play-mode check that the decimal grid section still builds the hundred-cell grid and the ten-bar grid, shows the fraction and decimal heads, and flies the text copy in Submit and Submit2. A play-mode test that pins the child counts under the m_empty holders would confirm the same set of objects is still spawned.